The UI form code gives its GameObject locals throwaway names. In FlyForm the equipment-slot clone that gets instantiated, parented and handed to FlyObj and UIEquipmentSlot is called `temp`, and the same thing happens elsewhere with names like `tmp` and `obj`. A reader can't tell from the name what the object is. That makes the fly-in and slot setup code harder to follow and review. I'd like these locals and parameters renamed to say what they hold, such as the equipment slot object, with behaviour left exactly as it is.

At present the coroutine in FlyForm loads the "UIEquipmentSlot" prefab and instantiates it into a local named `temp`. It yields one frame and then passes that object to StartCreateUIEquipmentSlotFly, whose parameter is also `temp`. That method parents the clone to this transform and resets its local position, rotation and scale. It activates the clone, then gets or adds FlyObj and UIEquipmentSlot. It hooks CheckChIldCout onto the fly data's OnFinishDelegate, pushes the data into FlyObj, adds the object to allFlyObj and finally calls ShowInfo. Nothing is wrong with how any of this runs. The only problem is that `temp` hides what the object is, even though it is the slot clone for its whole lifetime, not a scratch value.

I'll rename the local and the parameter to `slotObj` and change every use, and nothing else. The statement order stays as it is, including the one-frame yield before setup and ShowInfo being called last. The comments depend on that order, so it must not move. I'll use the same name where sibling forms hold a slot child under `tmp`, as ItemComposeForm does, so the code base reads the same way. Where the object is a different kind of thing, like the tower entry in ItemUseForm, it gets its own fitting name instead.

This is a pure rename, so no new test logic is needed. To check it, the project should compile. The fly-in of an equipment slot should still parent, show and finish the same way, with CheckChIldCout firing on finish. I'll also look for any other `temp` in the same scope that the rename might have shadowed or missed.